Holding Enter on a menu option fires the action on every frame the key stays down. A single press can chain through several scene changes, for example jumping to the credits and straight back. Each press of Enter should trigger exactly one action.

ChangeSceneButton polls Input.GetKey for Return and KeypadEnter in Update, and the existing comment already notes that this is true every frame the key is held. MenuRender enables the component only on the highlighted option, but after goToScene loads the next scene, whatever button is active there also sees Enter still held. It fires on the following frame, so one keystroke can cascade. InitMenu has the same GetKey check for its Enter handling. I'll switch both to Input.GetKeyDown, which is true only on the frame the key goes down, and drop the now-obsolete comment. A debounce timer like InitMenu's selectionDelay is the other option the code suggests, but that would only hide the repeat behind an arbitrary wait.

The menu test that drives Enter needs adjusting too. The CREDITOS round trip now expects one transition per press, so I'll give the Return input a few frames to settle rather than one. The test should pin down that a single held Return reaches CREDITOS and stays there, and that only a separate press goes back to MENU. Other scenes' Enter handlers probably deserve a look for the same pattern.